On machines whose regional settings use a comma as the decimal separator, the rounding behaviour of the numeric text box goes wrong. The box accepts only "." as the decimal point, so a value like 3.14159 is misread or rewritten with a comma. Rounding should give the same text whatever the system culture is.

Right now the handler trims the text, parses it with Double.TryParse, and then rewrites it with temp.ToString("F" + rount). It uses no culture argument, so both steps follow the current thread culture. The box only lets the user type "." as the decimal point. Under a culture such as German, "." is the group separator, so "3.14159" can come out as 314159. Even when parsing works, the rewritten text gets a comma, which the box itself rejects. That breaks the round-trip.

I'll give both the parse and the format the invariant culture, so the text matches the box's own rule. For parsing I pass NumberStyles.Float together with AllowThousands, because that is the style the plain overload defaults to, and a bare style argument would quietly change which inputs are accepted. Text that still can't be parsed is left as typed, same as before. A test should run under a comma-decimal culture and check that 3.14159 with Round 2 becomes "3.14" and 2 becomes "2.00".